Listener configs whose selectTargetParam holds an empty segment (a trailing or leading '|', or "||") crash range-target parsing, because the empty piece is fed to float parsing and throws. Range listeners should accept such params and just ignore the blank segments.

GetBufferTargetParams splits cfg.selectTargetParam on '|' and, for SELF_CENTER_RANGE and TARGET_CENTER_RANGE, calls float.Parse on each segment. A plain Split keeps empty strings, so a config like "3|" or "3||5" produces an empty segment. float.Parse then throws, and the existing comment even admits this. Config authors easily leave a stray separator, so that should not break loading a listener. Passing StringSplitOptions.RemoveEmptyEntries to Split fixes it at the source. I prefer it over a string.IsNullOrEmpty check inside the loop. Dropping empties before the loop keeps the indices of split and args in step. It also means the default branch sees the same cleaned list.

A side effect is that an entirely empty selectTargetParam now yields an empty args list and no longer throws. Segments that are only whitespace still reach float.Parse, which probably tolerates the padding but still throws when nothing else is there. I'll update the comment so it says empty segments are dropped. Tests should cover "2|3", a trailing '|', a doubled '||' and the empty string for a range type, and check the resulting float count.